The event series class has several problems. Its style-typed attributes name properties that don't match the real style property names, so designers and tools can't tell what type those styles target. Clearing the items source leaves the old source attached and keeps cached min/max values from the previous data. A time lookup can fail when the time column is already gone. Replacing an entry in the Entries collection never detaches the old entry as a logical child, so stale children pile up. The series should clean up fully and keep its logical tree accurate.

The StyleTypedProperty attributes on the class say DetailsStyle, TitleStyle, SpanTopStyle and PointStyle. The style properties are probably named EventDetailsStyle, EventTitleStyle, EventSpanStyle and EventPointStyle, so the attributes point at nothing. I'll rename them to match and confirm the names against the property declarations. LegendItemStyle already lines up and stays as it is.

In the teardown path, the code deregisters the time and duration columns, nulls them and nulls FastItemsSource, but never calls Detach on the source. That probably leaves it subscribed to the old collection, so the old data stays alive and can keep raising change events. I'll call Detach before dropping the reference. The cached _fastSourceMinValue and _fastSourceMaxValue also survive a reset, so a series with no source would still report the old range. Setting both to double.NaN marks them as unknown. The lookup loop that compares FastTimeColumn[i] to a time can run when FastTimeColumn is null. I'll guard it to fall back to 0 rather than restructure the loop. I need to check whether 0 can collide with a real time, because that fallback may match an entry by accident.

The Entries collection handler currently treats Replace like Add. It adds the new items as logical children but never removes the old ones. Replace carries both OldItems and NewItems, so the correct order is remove then add. I'll send Replace through the Remove branch and then jump to the Add case with goto case, which C# allows. That keeps a single copy of the add and remove logic instead of duplicating either loop. The remove branch only removes items that are in logicalChildren, so an old item that was never attached is harmless. Replacing an item with itself is also safe, because the Add branch only adds when Parent is null.

Tests should check four things. After a Replace, the old entry is gone from the logical children and the new one is present. Clearing the items source detaches it, so later changes to the old collection have no effect. The min/max cache reads as NaN after clearing. The attribute names resolve to real properties of type Style.